Several test classes in the PEBrowse64 test project each carry their own private copy of the same small helper. It returns the texts of a tree node's children, found by a path of node texts. DataDirectoryTests, DebugSymbolsTests and DotNETTests all define it identically. The copies could drift apart, and any new test class that wants to check what a node contains has to paste it in again. The wanted outcome is one shared way to get a node's child texts, next to the other shared helpers, with every existing test asserting exactly what it does today.

Today DataDirectoryTests, DebugSymbolsTests and DotNETTests each declare a static Children(MainForm form, params string[] path). All three bodies are the same. Each calls Program.Node(form, path), casts the node's Nodes to TreeNode, selects Text and returns an array. The tests use it to check tree contents: the export names under Exports, the DLLs and functions under Imports, resource types and languages, debug entries, PDB symbols, and .NET types, methods and metadata rows. Nothing in these copies is specific to the class that holds it. Each copy leans only on Program.Node, and it is already shared.

The shared test helper class, Program, already holds Node, Lines, OpenView, Field and Browse. Those are the building blocks these tests combine. A helper that returns a node's child texts fits beside Node. I'll add it there as a public static Children with the same signature and body, with a short comment saying it returns the texts of a node's children. Inside Program it can call Node directly, without the Program prefix.

I considered a common base class. The test classes already derive from FormTest, so Children could go there as a protected method. But every other helper these tests call lives on Program, and Children is built straight on Program.Node. Splitting related helpers across two places would be odd. I also keep the helper returning a string array rather than an IEnumerable. The asserts rely on that: Assert.Equal compares against array literals, DebugSymbolsTests stores the result in a string[] local, and Assert.Contains checks membership. Changing the return type could change how xUnit compares or reports the values.

The other per-class helpers stay where they are. Detail in DataDirectoryTests takes a directory under "Optional Header". The one in DotNETTests takes a full path, so the two differ. Data stays as well. Those are genuinely local to their classes, and moving them is a separate question.

Other edits follow from the move. In each of the three classes I delete the private copy and point every call at Program.Children. That covers ExportsNodeAndDirectory, ImportsNodeImportAndIATDirectories, DelayImportsNodeAndDirectory, ResourcesByTypeNameAndLanguage and DebugNodeAndDirectory. It also covers TheDebugNodeListsThePdbSymbols, AFileWithoutItsPdbLoadsWithoutSymbols and TheNodesListTypesMethodsFieldsAndMembers. Removing the copies may leave some using directives, such as System.Linq or the WinForms one, with nothing to serve in those files. That is only a warning at worst, so I'll check and tidy them if the build complains. Program itself needs System.Linq and System.Windows.Forms in scope for Cast, Select and TreeNode. I should confirm its usings before building. I should also search the rest of the test project for any other class that defines its own Children. If one exists, it should switch to Program.Children now, or its copy will remain.

No behaviour changes, so I don't need a new test. The existing tests already pin it down. They check exact child lists and order, for example "KERNEL32.dll", "msvcrt.dll", "USER32.dll", "libgcc_s_seh-1.dll" under Imports. They check deeper paths such as Resources, Version, 1. They check a child found under a long demangled symbol name. If any of them fails after the switch, the shared helper is not the same as the copies were. A clean run of all three classes is the check that matters.